The aggregator-without-group-by translator no longer builds, because the SQL AST helpers it calls have changed shape. The empty-input guard (HAVING COUNT(*) > 0) is one of the call sites that breaks. It should compile again and still emit the same guard, so that an aggregation over an empty input returns no row.

Today CreateNonEmptyInputGuard passes a single `Sql.Gt(...)` expression straight into `Sql.HavingClause`. The HAVING clause builder probably now expects a comma-separated sequence of expressions rather than a bare expression, so that call no longer matches. The sibling translator hits the same kind of breakage elsewhere, for example `Sequence.Create<ISqlSelectBodyStartOption>` and the new `Sql.WithCte` overload. My fix wraps the comparison in a one-element sequence via `Zenletia.Common.AST.Sequence.Create<SqlExpr, SqlComma>`. I spell the generic arguments out explicitly so the element and separator types resolve. I use the fully qualified name to avoid clashing with any other `Sequence` type or `Sql.Sequence` in scope.

The guard's meaning stays the same: COUNT(*) compared with literal 0, still `Sql.Gt`. A test should check that the rendered SQL is still HAVING COUNT(*) > 0, with no stray separator after the single element.